The UI and camera scripts are full of casts that do nothing: explicit float conversions on operands already divided by a float, casts of `Instantiate` results to the type they already have, and casts of UI components to `Graphic` or `FlareLayer` just to set `color` or `enabled`. They make simple lines hard to read and suggest a conversion matters when it doesn't. The moon UI is the worst case. I want these expressions simplified across the affected scripts without changing behaviour. The moon fill fraction, the last-complete text and terrain image colours, spawned prefabs and flare toggling must all work exactly as now.

In the moon UI, the fill fraction is computed in three places: `OnUpdateSettings`, the setup code that also records `unroundedRotation`, and `GetSavedMoonArea`. Each does `Mathf.Clamp01((float)(Settings.GetAreasCompletedOnPath()) / 18f)`. The divisor is the float literal `18f`, so C# already promotes the left operand and the division is floating point. The `(float)` cast adds nothing. Likewise, the code that colours `lastCompleteText` and `terrainTypeImage` upcasts both to `Graphic` before assigning `color`. The same code sets `lastCompleteText.text` directly, so these fields are probably typed as `Text` and `Image`, which inherit `color` from `Graphic`. The upcast is noise.

I'm dropping the casts rather than pulling the fraction into a helper or constant. The task is readability with identical behaviour, and a helper would be a bigger change than asked for. The key edge case is integer division. Removing the cast is only safe because `18f` stays a float literal. If someone later wrote `18`, 9 areas would give 0 instead of 0.5. The explanatory comment above the line helps guard against that. `Clamp01` still caps the result at 1 beyond 18 areas and at 0 for zero. The colour branches don't change: -1 gives grey, more than 24 hours gives white, and otherwise `Menu.HIGHLIGHT_COLOR`. The terrain image is set opaque in one branch and transparent in the other.

The same cleanup applies in other scripts. Generic `Instantiate` returns the prefab's own type, so `as GameObject` and `(GameObject)` go in `FlagLetterUI`, `ObstacleHUD` and `MoonMarkers`. `GetComponent<FlareLayer>()` is already typed, so the `FlareLayer` casts in `CameraController` go. In `LineGenerator` and `AspectRatioEnforcer`, I remove only the cast on the divisor and keep the cast on the numerator. One float operand is enough to keep the division from truncating. Removing both would silently break the interpolation weights and the aspect ratio.

A test should pin down behaviour, not syntax. `GetSavedMoonArea` should return 0 for no completed areas, 0.5 for 9 and 1 for 18 or more. The last-complete text should get the grey, white and highlight colours for -1, for more than 24 hours and for 24 hours or fewer. The terrain image alpha should be 1 or 0 depending on the branch. For the aspect-ratio code, a 4:3 landscape screen should still produce a viewport height of 0.75.